The database job tests keep their own copy of the logic that reads a test server's connection, password and Firebird folder from environment variables, and it duplicates the same logic in the provider tests. Both suites should share one definition so they cannot drift apart.

DatabaseJobTests.Server picks the variable for each engine: MIRITO_TEST_MARIADB for MySql, MIRITO_TEST_POSTGRES for PostgreSql, and MIRITO_TEST_FIREBIRD otherwise. If the variable is empty it fails with a hint to run tests/run.sh. Otherwise it parses the value as a URI, splits the unescaped user info into user and password at the first colon, and returns a ConnectionDto with ServerLogin auth, along with the password and the URI's absolute path as the Folder. ProviderTests has a private Server method with the same signature that appears to do the same thing. Two copies mean a change to a variable name or to the URI format has to be made twice.

Rather than move the code into a new helper class, I make ProviderTests.Server internal and have the job tests forward to it. This is the smallest move, and the job tests already live beside Engine.ProviderTests, so the call resolves without extra wiring. I keep the same tuple shape so no caller changes. I should check that the ProviderTests version really matches this one on the fallback engine and on the failure message. No new test is needed: the existing job tests exercising each engine cover this, and they still fail clearly when a variable is unset.